The threat list page no longer fits the rest of the UI code. Shared images now ship from the Alvovio assembly instead of SharedUi3, so its Copy, Insight, Remove and Filter buttons point at image paths that probably no longer resolve. Language and ViewModel now sit behind types rather than plain namespaces, so its imports are out of date. Copying threat files also has to say what kind of copy it is, the way the saved-report copy does. The page should build, show its button images and label its copies as coming from a threat scan.

Right now this view model imports Alvovio.Diag.Framework.Language and Alvovio.Diag.Ui.ViewModel as namespaces. Its four toolbar buttons (CopyThreatFiles_LT, ThreatInsight_LT, RemoveThreat_LT, Filter_LT) load their icons from "/SharedUi3;component/Images/…". The copy path wraps the combined items in an EnumerableConverter and calls copy.CopyItems(destfolder, converter) with only two arguments. The other files I'm touching show the same three shifts. Language and ViewModel are now brought in with using static. LocalizeAttribute needs its own alias because it probably lives nested inside Language. Image URIs move to "/Alvovio;component/Images/". CopyItems gains a third argument of type UiActionCopy.CopyType, as the new saved-report view model shows when it passes CopyType.SmrItems.

So I make the same changes here. I switch the two imports to using static and alias LocalizeAttribute so the [Localize] attribute still binds. I rewrite the four pack URIs to the Alvovio assembly and keep the file names, Copy_32.png, Cloud.png, delete.png and Filter_32.png, as they are. I could add a compatibility overload of CopyItems that defaults the copy type. I'd rather not, because the point of the new parameter is that every caller states where its copy comes from. A silent default would make the threat list copies look like some other kind. This page copies items found by a threat scan, so UiActionCopy.CopyType.ThreatScan is the right value, and it keeps it apart from the SmrItems copy used for saved reports.

Some edge cases need a look. Wildcard imports from a namespace and static imports from a class bring in different sets of names. Something this file used from the old Language namespace may now need its own alias, as SdPath did in another file. DefStatusType is already aliased, so it should be fine. The converter still lets CopyItems treat CombinedSmrItem as SmrItem, so the copy logic itself doesn't change. Any XAML for this page that names SharedUi3 images still needs checking.

A test should check that copying from the threat list passes ThreatScan as the copy type. It should also check that each button's ImageSource resolves to an existing resource in the Alvovio assembly. A build with the new imports is the main check for the using changes.